Stores whose hours run past midnight are reported as open at the wrong times. A store open Saturday 9:00 to 1:00 shows as open at 0:30 on Saturday morning, even though Friday closed at 21:00. The early hours after midnight should count as open only when the previous day's hours run into them. This should hold everywhere open/closed status is shown.

Today's open check takes today's schedule entry and, when its closing time falls after midnight, accepts either `From <= currentTime` or `currentTime < To`. The second half is the bug. Those early-morning minutes come right after the evening before, not this evening. With Saturday 9:00–1:00, a check at 0:30 on Saturday passes because 0:30 < 1:00, even though Friday ended at 21:00. The comment in the view model explains this wrong behaviour as if it were intended, so it has to be rewritten too. I'm cutting the after-midnight branch down to `From <= currentTime`, so today's entry only covers the evening part. The early hours then belong to yesterday's entry. Whether Sunday 0:30 still reads as open depends on code that looks back at yesterday's schedule. I expect it exists, but I still need to check it.

The same condition appears twice in this view model and three times in the helper that builds the status text, so all five must change together. A test should pin down three cases. Sunday 0:30 is open, because Saturday's hours still run. Sunday 1:30 is closed. Saturday 0:30 is closed, because Friday closed at 21:00.